The level selection code has accumulated noise that makes it harder to read and maintain: property chains that go through the same transform twice, an empty else branch after the particle cleanup, and a stray reset at the end of the camera smoothing coroutine. The code should be tidied without changing how levels, the last-level sign or the camera behave.

When the last unlocked level is found, the loop reads `levelConteiner.transform.GetChild(i).transform.GetChild(0).transform` and `GetChild(i).transform`. `GetChild` already returns a Transform, so the extra `.transform` hops only add noise. I'll drop them and keep assigning `lastLevelSignPos` and `lastLevel` exactly as before. The sign positioning, including the 10-unit vertical offset, stays the same. The same redundant pattern appears in the chest reward code, so I'll fix it there too. After `DestroyEffect` is called for `currentLevel_P`, there is an empty else branch that does nothing, and I'll delete it.

The riskier part is the `timer = 0` after the SmoothDamp loop in the movement coroutine. Removing it only preserves behaviour if nothing reads `timer` after the coroutine ends, or if it is reset somewhere else first. I still need to check every use of `timer` in the class before removing it. To verify, I'd check that the sign still lands 10 units above the last level's first child, that the camera still settles on the next position, and that a second move after the first still behaves the same.